The brush preview in the tileset editor's tile-editing panel does not fill the space it has. Its zoom steps in whole numbers only, so a 100px area for a 48px brush shows the brush at 2x and wastes space. When the brush is larger than the area, the scale hits zero and nothing draws. The preview should scale smoothly to fit the available area, including shrinking below 1x.

In the brush display's render code, xscale and yscale come from dividing renderRect.w and renderRect.h by brushWidth * tileWidth and brushHeight * tileHeight. Those operands are probably integers, since the existing comment calls these integer divisions. So the result is truncated before it reaches the float variables. 100 over 48 gives 2 instead of about 2.08. A brush wider than the area gives 0, which makes renderWidth, and probably the rendered size, zero. The cleanest fix is to cast the denominator to float so the division itself is floating point. Taking Math.Min of the two keeps the aspect ratio, and renderWidth already multiplies by xscale as a float, so I don't need to touch the rest.

The outdated comment also has to be rewritten to describe fractional scaling. Fractional scales may mean the preview is drawn at non-integer pixel sizes, which is probably fine but worth checking. Two tests matter: a 100px area with a 48px brush should give a scale near 2.08 rather than 2, and a brush larger than the area should give a positive scale below 1, not 0.